Extracting a single entry from a password-protected package to a file on disk does not work today, because that path never applies the package password. Entries stored in nested subfolders are also misnamed when the package contents are listed: only the first folder level is kept, so "a/b/c.xml" comes back as folder "a" and file "b". Both should behave correctly so callers can rely on the extracted files and the entry names.

The extract-to-file method is one short-circuit chain: the package file name is present, the file exists, the internal path is non-empty, and then ArchiveHelper.ExtractEntryTo is called. That call takes no password, so an encrypted package cannot be extracted through this path even though the object holds a Password. I keep the same guard conditions and return false early when they fail, so the archive is still never touched for a missing package or empty path. When there is no password I keep calling ExtractEntryTo unchanged. When there is one, I use ArchiveHelper.GetFileData with the password, return false if it gives back null, and otherwise write the bytes with File.WriteAllBytes and return true. This reads the whole entry into memory, which is probably fine for package entries; I should check that GetFileData returns null rather than throwing on a wrong password or missing entry.

In the listing code, the split takes splits[0] as folder and splits[1] as file, dropping deeper levels. I instead take the last segment as the file name and everything before its separator as the folder, using Substring on the original string so the separator characters inside the folder part are kept exactly. The existing fallback to '\' only when there is no '/' stays. Tests should cover a three-level path, a single-level path, and password and no-password extraction.